On the profile screen, tapping the address opens the place picker. If the user backs out without choosing a place, the screen probably fails or mishandles the empty result instead of simply returning. The search dialog's location picker seems to have the same problem. Backing out of the picker should return the user to the same screen with the address untouched. They should then be able to open the picker again and choose a place as normal.

The profile screen opens the place picker when `profile_user_address` is tapped. When the picker returns, the screen fills the address from the chosen place. I think the result handler assumes a place always comes back. A cancelled picker probably returns no data, and reading it then throws. The device harness probably marks failures like that with "!!". The fix is to leave the field alone unless a place was actually picked. I prefer that to clearing the address or putting in a placeholder: the user declined to choose, so the old value should stay. The same guard probably belongs in the search dialog's `parent_location` handler, which opens the same picker.

The profile test should tap the address, press back, tap it again, and then pick "Patision 10, Athens". After backing out, s[14] should still be the ProfileScreen with the address at "Athinas". I will also assert that no "!!" appears in any screen. After the real pick, s[16] should show "Patision 10, Athens". The later assertions move down by two: action_ok must be absent in s[17]. The saved profile must end with the new address, and the name and birthday edits must still come through. One edge case is worth pinning down: the second open of the picker after a cancel must still work normally.